The camera minimum-size range for the "maximum cell size" option, with a default of 5 and a clamp of 5 to 11, is written as bare numbers in the settings storage. The options menu repeats the same 5 when it converts between camera size and cell-size levels. If the range is ever retuned in one place but not the others, saved settings and the menu fall out of step. The default and limits should be defined once and shared by both.

Right now the settings data initialises cameraMinSize to 5.0f. The CameraMinSize setter clamps incoming values with Mathf.Clamp(value, 5.0f, 11.0f), and the validation pass after loading repeats that clamp on data.cameraMinSize. Separately, the options UI's CameraMinSizeToMaximumCellSize and MaximumCellSizeToCameraMinSize subtract or add a hard-coded 5f. These functions only line up with the saved setting because that 5 matches the storage clamp's lower bound.

I'm moving these numbers into the shared VisualConstants class in the Puzzles namespace. That class is also taking cell size, edge width, edge and cell depth, and digit scale, all literals currently repeated across the loader, border edges and input code. So the storage file needs a using Puzzles directive. I'll keep the default and the minimum as separate constants even though both are 5 today, because they mean different things. The UI mapping must use the minimum, not the default. I'm leaving the 11 upper limit as a named max rather than deriving it from cellSizeLevels and cameraSizeIncreasePerLevel. Whether that max agrees with the UI's level count still needs a look, since a mismatch would let the clamp cut off the top or bottom UI level. Behaviour should not change at all. A test should check that the default lies within the clamp range, that loading an out-of-range value clamps to the min or max, and that the two UI conversion functions round-trip for every level from 0 to cellSizeLevels.